The CSV settings form still reads ExcelPath and CreateDTD straight from the registry under "Dorvitia Stream" / "Startup". Other parts of the application now keep these options in FSI_Parameters, so a value changed there is ignored here. Viewing the CSV in Excel can then miss the configured EXCEL.EXE, and the two XML buttons can build or skip the DTD against the user's setting. This form should read both options from the same place as the rest of the application, and behaviour should otherwise stay as it is.

Right now cmdViewCSV_Click gets CExePath2 from GetSetting("Dorvitia Stream", "Startup", "ExcelPath"). It then compares Dir of that path against EXCEL.EXE to choose between running the executable and a COM GetObject call. cmdCSV_XML_Click and the handler for the second XML button each run CreateCSV_DTD only when GetSetting(..., "CreateDTD") equals "yes". All three reads go to the registry, so they never see the FSI_Parameters values.

I route those three reads through GetFSISetting with the same key names, ExcelPath and CreateDTD. I also update the two doc comments, on cmdViewCSV_Click and cmdCSV_XML_Click, so they no longer say the values come from the registry. I use a single helper and do not change GetSetting's arguments at each call site, because then the source of these options sits in one place. I still need to check that GetFSISetting exists, or add it, and that it returns an empty string for a missing key the way GetSetting does. Both callers depend on that. An empty ExcelPath has to make the Dir comparison fail and fall back to GetObject, and a missing CreateDTD has to compare unequal to "yes". The "yes" comparison stays case-sensitive as it is today, so a stored "Yes" still skips the DTD. Other forms probably read the same keys from the registry and should be searched for too.

A test should set ExcelPath in FSI_Parameters to a real EXCEL.EXE and confirm that this path is the one used. It should check the GetObject fallback when the key is blank or points to a missing file. It should also confirm that CreateCSV_DTD runs from both XML buttons exactly when CreateDTD is "yes", whatever the old registry value says.